Obstacles make no impact sound when they hit ground tagged "sand", though "soil" already plays the sand clips. Their rolling-sound fade-out also runs at a speed tied to frame rate rather than real time. Sand hits should sound, and the fade should take its set duration.

The collision handler in ObstacleScript starts with an empty AudioClip array and fills it based on the collider tag. "soil" maps to sandClips, but nothing handles "sand". So a sand hit probably keeps the empty array and plays nothing. The fix is to map "sand" to sandClips too, the same as soil. Any other tags the handler matches should keep their current mapping. A test should check that a collision with a "sand"-tagged collider draws from sandClips.

The roll fade coroutine waits with WaitForEndOfFrame, which means one step per rendered frame. But each step adds Time.fixedUnscaledDeltaTime, the fixed physics step. So the real length of the fade grows or shrinks with frame rate and does not match duration. I'll switch to Time.unscaledDeltaTime. That keeps the fade free of time scale, as intended, while tying it to wall-clock time. BallScript's roll fade and squash animation have the same mismatch and need the same fix. StarParticle should also move from deltaTime to unscaledDeltaTime so it keeps animating when the game is slowed or paused. The Mathf.Min clamp to duration stays, so the final step never overshoots. A test should check that the fade reaches zero after about duration seconds of real time, at different frame rates and with timeScale set to zero.